The user-permission endpoints in the Shipping controllers (add/update, get by user id, delete) take each service result, copy it into a second variable and cast it to a response type before checking `Success`. The delete endpoint even casts to `GetUserPermissionResponce`. This hides the real return types and could fail at runtime. The endpoints should read and respond with the service results directly, without changing behaviour.

Each action awaits a call on `_userPermission` into `result`, then casts it into `resultSet`: `BaseResponse` for `AddOrUpdatePermissions`, and `GetUserPermissionResponce` for both `GetUserPermissionsByUserId` and `DeleteUserPermissionsById`. Only `resultSet.Success` is read. The set is then passed to `UnprocessableEntity`, or to `Ok`, or `Ok(true)` for delete. The extra variable and cast add nothing if the service methods already return a type that exposes `Success`, and I need to confirm that on each method's declared return type. If the delete method's declared type is a base type, the old downcast to `GetUserPermissionResponce` could throw at runtime. Dropping it removes that risk.

My plan is to assign the awaited value straight to `resultSet` and keep the branches as they are. This fits the wider sweep of redundant-cast cleanups in the services. Since `Ok` and `UnprocessableEntity` take an object, the serialized body should probably still reflect the runtime object, so the responses should not change. Tests should pin down, for each endpoint, a 422 carrying the response body when `Success` is false and a 200 otherwise. For delete, the 200 body should still be `true`.